In the order-picking save routine, two local variables have names that contradict what they hold. The one called SKT, which reads like an expiry date, actually holds the lot number parsed from the lot field. The one called LtNumrs, which reads like a lot number, actually fills the serial-number slot when saving address placements; the serial branch passes the scanned serial in that same slot. Anyone reading or changing this code can mix them up. They should be named for what they contain, and the routine's behaviour must stay exactly the same.

The method builds the values for an address-placement move. It reads the stock code, batch code, barcode and address from the form and parses the quantity. It then sets an integer from txtLotNo when that field is not empty and leaves it at 0 otherwise. It uses that integer in the negative-stock checks through fn_DepodakiPartiliMiktar and AdrestekiMiktar. Then it calls ws.AdresYerlesimKaydet twice, once for the source ("C") and once for the target ("G"), either for the whole quantity or once per scanned serial.

The problem is naming only. The integer is called SKT, but the comments next to it already say it is "the lot number as an integer", and it is parsed from txtLotNo. The string LtNumrs is always empty. The comment above it explains that for serial items the same parameter carries the serial number. That matches the serial branch, which passes gelenSeriNumarasi in exactly the position where the non-serial calls pass LtNumrs. So the value called "lot numbers" is really the serial slot, and the value called SKT is really the lot. A reader can easily swap them. The comment on the integer even has to start by naming SKT and then explain that it is something else.

I will rename SKT to lotNo and LtNumrs to seriNo. These names match the form field the value comes from and the role the parameter plays in the serial branch. Both are locals in this method, so renaming them does not touch any web-service signature or another file. I am not changing the argument order or the values passed. I will not restructure the code either, for example by inlining the empty string or reading txtLotNo directly at each call. Keeping the two variables preserves the parallel between the non-serial and serial calls, and that parallel is what makes the meaning of each slot clear. The comment that mentions SKT has to follow the rename so it doesn't refer to a name that no longer exists.

Every use has to move together. That means the declaration, the initialisation to an empty string, the conditional parse, the two stock checks, and the four AdresYerlesimKaydet calls: two in the sto_detay_takip != 3 branch and two in the per-serial loop. The serial loop only uses lotNo, because its serial argument is already gelenSeriNumarasi. If I miss one occurrence, the compiler will catch it, since the old names will stop existing. Other methods in the file may use the same misleading SKT and LtNumrs pattern. That still needs a look, but it is a separate cleanup.

For edge cases, an empty lot field must still produce 0. A non-empty field is still parsed with int.Parse exactly as before. I am deliberately leaving the parsing and quantity logic untouched so that this stays a pure rename.

A test should show that, for the same form input, the arguments reaching fn_DepodakiPartiliMiktar, AdrestekiMiktar and both AdresYerlesimKaydet calls are identical to before. It should cover three cases: a batch-tracked item with a lot number, an item with an empty lot field (where lotNo must be 0 and the serial slot an empty string), and a serial-tracked item, where each scanned serial lands in the serial slot and the lot value sits beside it.